The string accessors on SharedPreUtils are spelled getstring and putstring in all lowercase. That breaks with the camel-case names the class uses for its other accessors, such as putInt, and it makes calls from the ad ECPM grouping code easy to mistype or hard to find. The two string methods should follow the same naming convention as the rest of the class. Every caller, including the day-change checks in EcpmGroupBase, should keep working exactly as before: same keys, same stored values, same first-run handling.

SharedPreUtils wraps PlayerPrefs. Its string getter returns null when the key has never been written, and otherwise returns PlayerPrefs.GetString. Its setter calls PlayerPrefs.SetString. Both are named in lowercase (getstring, putstring), while putInt is camel-case. EcpmGroupBase uses them in two places. The first is checkDiffDate, which reads DIFF_DAY_KEY. The second is the per-ad-type check, which builds its key as DIFF_DAY_KEY plus "_" plus getAdType(). In both, Convert.ToInt64 turns an absent value into 0, which counts as a first run. A different date resets the request counters and stores a fresh timestamp.

The fix is a pure rename to getString and putString, and every call site is updated in the same step. I am not adding camel-case aliases next to the old names. Keeping both would let the inconsistent spelling survive and split callers between two names. The method bodies stay untouched, so PlayerPrefs keys and values do not change. Existing saved data keeps being read the same way. The null-for-missing-key path still goes through Convert.ToInt64 and still produces 0.

Any other caller of the old lowercase names will stop compiling, so I still need to search the whole project for getstring and putstring and update them together. A compile failure is the safety net here. Tests should pin down the unchanged behaviour. When no key is stored, the per-type check returns true and records today. When the stored timestamp is from a previous day, it zeroes REQUEST_NUM_KEY_PREFIX plus the ad type and returns true. When it is the same day, it returns false. checkDiffDate should call resetRequestNum only when the date changes.